UI tests that drive a screen's async handler hang for the full wait and then fail when they run after other WinForms tests. Under Mono, the handler's continuation after an await never comes back to the test's thread, so the awaited work never finishes. These tests need to pass reliably whatever order the run takes. Separately, the login tests leave the shared session and restriction state changed, which affects later tests.

Today WaitFor loops until the condition holds or 60 seconds pass, calling Application.DoEvents and sleeping 20 ms between checks. That only helps if the continuation of an awaited call is posted to this thread's message loop. Mono's WinForms synchronization context posts continuations to the first UI thread the process created. In a test run, that thread belongs to an earlier test that has already ended, so the continuation is never run and WaitFor times out. Trying to keep one UI thread alive for the whole run would be fragile. I would rather let a test opt in: just before triggering the handler, it installs a small SynchronizationContext on its own thread that queues whatever is posted. WaitFor then drains that queue on each pass, next to DoEvents. If the current context is not that kind, WaitFor behaves as before. A concurrent queue covers posts that come from pool threads.

The opt-in helper needs a name tests can call, such as KeepContinuationsHere. A test should check that an async handler which awaits completes within WaitFor when earlier tests have shown forms. In the login tests, I stop clearing CurrentUser inside LogIn. Instead, each test saves the user, the session and the three restriction lists and restores them in Dispose.